The shared utility class is hard to read and maintain. It uses meaningless names such as `j`, `hhh`, `rato` and `idx`, and it bakes magic numbers in as easing defaults, so a reader cannot tell which ease a call gets. It also keeps throwaway temporaries that add nothing, and `FindChild` takes a redundant `.transform` hop. I want the helpers to read clearly, with descriptive names and easing defaults that name the ease they mean. Every existing caller must behave exactly as before: same tweens, same easing, same looping, same return values. Nearby classes get the same naming cleanup.

The helpers in `GameUtility` work, but they read badly. `FindChild` calls `parent.transform.Find` on something that is already a `Transform`, so the `.transform` hop just returns the same object. Its result is held in a variable called `j`. The two `DOLocalRotate` overloads take a `Vector3` named `rato`. `DoEaseMove` takes its ease as `int idx = 1` and casts it to `Ease`, so nothing tells the reader that 1 means `Ease.Linear`. `DoLocalScale` defaults `easeType` to a bare 0. In the looping branches the tween goes into a local called `hhh` only so that `SetLoops(-1, LoopType.Restart)` can be called on the next line. Several Android bridge methods, `getShortName` and the RSA encrypt helper store a value in `result`, `name` or `temp_sign` and return it on the very next line.

The real cost is that these names and literals hide intent. The easing defaults matter most. I want them to say which ease they mean while keeping the same values. In DOTween's `Ease` enum, `Unset` sits at 0 and `Linear` at 1, so `(int) Ease.Unset` and `(int) Ease.Linear` are the same defaults as today, just named. I keep the parameters as `int` and do not change them to the `Ease` type. That keeps the signatures compatible with every existing call site, and probably with anything reaching these helpers from Lua through xLua, where an enum parameter could change how values are passed.

For the looping tweens I chain `.SetLoops(-1, LoopType.Restart)` directly onto the result of `OnComplete`. `OnComplete` returns the same tween, and the loops are still set right after creation, so the effect matches the old two-statement form. Inlining the temporaries in the Android getters, `getShortName` and the RSA helper only removes a local. Nothing else in those methods changes, and neither does the Chinese comment on the encrypt call. `FindChild` keeps its logic: try a direct `Find`, then recurse through each child and return the first non-null match, otherwise return null. The unusual `if`/`else` shape with the `for` loop as the `if` body stays as it is, so control flow does not change.

Renaming parameters is not entirely free in C#. A caller that passes `idx:` or `rato:` as a named argument would stop compiling after the rename, so I need to search the project for named-argument uses of `DoEaseMove` and `DOLocalRotate`. Any generated xLua wrappers for `GameUtility` also need a look. They probably pass arguments by position, but if they were generated against the old parameter names they may want regenerating for consistency.

This is a broad naming pass, not a single-file fix, so the same treatment goes elsewhere. In `Kun`, the `_actionButton` local is actually the `KunPostion` object, the `test` tween variables get clearer names or are dropped, and the `new Vector3(...)` copies of positions become the position itself. In `XLuaMgr`, `mFirMsgFuc` and `agrs` get corrected spellings, and the `CustomLoader` local is dropped so that `CustomLoaderMethod` is passed straight to `AddLoader`. I leave the `KunPostion` string alone, because it has to match the scene object's name. I also keep public method names such as `FirLuaMsg`, `SpwanAnimation` and the lowercase Android getters, because outside callers probably depend on them.

A test should pin down that behavior did not move. `DoEaseMove` called without an ease must still produce a linear tween. `DoLocalScale` without an ease must still pass 0 to `SetEase`. With `isLoop` true, the move must still loop forever with `Restart` and fire its callback only on completion. `FindChild` must still find a grandchild by name and return null when there is no match. A round trip through the RSA helper should still produce Base64 text that the matching private key can decrypt.